The settings screen tests have two problems. The existing test presses "Kaydet", which writes oblalin.json into the program's own folder. That file is left behind, so one test run changes the app configuration for later runs and for other tests. Nothing checks the service menu's "Z Raporu Al" tile either. That tile should need two taps. The first tap only sets it up and leaves the sheet open. The second tap closes the sheet and actually takes the Z report. A regression in this fiscal action would be costly, so the tests should cover it without leaving traces behind.

The current settings test creates a temporary SQL folder, points OBLALIN_SQL_KLASOR at it, and builds a PosView with a LocalConfig. It then drives the sheet, including saving. Its finally block only deletes the temp folder. Saving probably persists the config to oblalin.json under AppContext.BaseDirectory. That file sits outside the temp root, so it survives the test. After one run it holds GRAFIT / HUGIN / AB123, and the next LocalConfig picks those values up.

The fix is to snapshot the file before the try block: its text if it exists, or null if it doesn't. In finally I either write the old text back or delete the file, then remove the temp folder as before. Backing up and restoring is simpler than redirecting where LocalConfig writes. It also leaves production code alone, which matters because I'm only touching the tests.

For the new test I reuse the same setup: a 1366x768 form, then TestSetup invoked by reflection with "servis", then the single SettingsSheet pulled from the private "sheets" field. I click the "Servis" button and search all descendants for a Btn with the text "Z Raporu Al" whose parent is a TileGrid. The parent check avoids matching some other button with the same caption. I record Repo.ZList(cfg.KasaNo).Count before tapping. After the first tap the sheet must still be in sheets, which shows the first tap only sets things up. After the second tap the work is device work and probably runs off the UI thread. So I poll for up to 100 iterations, pumping messages and sleeping 50 ms each time, until the count changes. A single Bekle would make the test flaky.

The test then asserts two things: the sheet has been removed from sheets, and exactly one Z record was added (once + 1). Checking for exactly one extra record catches double execution as well as a report that never happens. This test doesn't press Kaydet, so it keeps the plain cleanup that only deletes the folder. Whether the Z path can write config somewhere still needs a look. If it can, it needs the same restore.